Occlusion queries can be issued against the wrong model. While culling, the renderer decides which objects need an occlusion query and which model it judged for each. When the queries are issued later, it reads the model again from the frame entry. If that differs from the model the culling pass used, the query runs on a different query object and bounds. The visibility verdict then goes to the wrong model and objects can pop or flicker. Each query should use exactly the model the culling pass evaluated.

Right now the culling loop only pushes the entry index `i` into `_queryQueue` when an object is due for a retest. The issue pass walks that queue, takes `ref _frameState.Entries[i]`, and reads `entry.Model` for the query handle and `QueryBounds`. The culling loop, though, works with a local `model` that is a resolved model. That is probably the LOD-selected or otherwise resolved variant, and it can differ from `entry.Model`. So the object that was tested is not always the object the query is issued for. Its result lands on the wrong `model.Query`, and the settle logic then trusts a verdict for something that was never measured.

The fix is to capture the resolved model at the moment the index is queued. I'll keep a second list, `_queryModels`, in step with `_queryQueue`. I could turn `_queryQueue` into a list of tuples instead, but leaving its element type alone keeps any other code that reads it working. That still needs a check. The two lists must stay the same length. I'll clear both where the queue is cleared at the start of culling and again after issuing. The issue pass becomes an indexed loop so the same position is read from both lists. Position and orientation still come from the entry at issue time, as before. The early return on an empty queue is unchanged. Since both lists are filled together, an empty queue means an empty model list.

A test should set up an object whose resolved model differs from `entry.Model`, for example through an LOD switch. It should run culling and then issue queries, and check that the query goes to the resolved model's query object using that model's bounds.